On the profile edit screen, clearing the other mobile number field shows the validation message, but the Save label and message text stay however the previous keystroke left them. An empty number can then still show Save. Numbers that contain non-digits but are long enough and don't start with "0" also pass. Clearing the email field leaves Save enabled. Empty or non-numeric phone input and empty email should hide or disable Save and show the right message, so bad values can't be saved.

Right now the other-mobile subscription handles an empty value by only setting OtherMobileNumberValidationMessage visible, and then it returns. SaveOtherMobile visibility and the message text are left as they were. If the last keystroke gave a valid number, Save stays visible once the field is cleared. The non-empty check looks only at length (more than 10) and a leading "0". The telFormat regex "[^0-9]" is already built but never used, so "25471234567x" passes. For email, an empty value sets EmailValidationMessage visible and never touches SaveEmail.IsEnabled.

The fix is to make the empty branch do the full rejection. It hides SaveOtherMobile and resets the message text to AppResources.PhoneNumberValidation, so the state no longer depends on earlier input. I also add telFormat.IsMatch(mobNo) to the rejection condition. Using the regex that already exists is simpler than adding a separate character loop. The email empty branch gets braces and disables SaveEmail. The similar view and the numeric-entry behaviour should get the same rule, so the screens agree. The view model's OtherMobileNumber handler writes into Mobileno, which would overwrite the primary number, so it should only set ShouldSave.

Tests should check that an empty other-mobile value shows the phone validation text and an empty email shows the email message. A valid 12-digit other number like "966559876543" should still save through the profile flow. It is also worth checking that a string with a letter is rejected even when it is longer than 10 characters.